The doc comment on ConvertDoubleToOffsetFormat contradicts itself. It says -5.5 becomes "5.50 RT" but then says the side is shown as "LT". Negative offsets are left of the alignment, so the example should read "5.50 LT". Anyone reading the comment could get the side convention backwards. While in the file, the station and offset formatting helpers should read more simply, with no change in behaviour.

The summary above ConvertDoubleToOffsetFormat states that positive offsets are right and negative ones left. Its example then gives -5.5 as "5.50 RT" while also claiming the side shown is "LT". Going by the stated convention, the example is wrong and the later clause is right. I'll rewrite the sentence so the example reads "5.50 LT" and say directly that the sign is dropped and the side is shown instead. The note that zero gives ".00 LT/RT" because the "#" placeholder drops the leading zero stays as it is. I'm only touching the comment, so the method's output stays the same. A test could still pin -5.5 to "5.50 LT", and a positive value such as 5.5 to "5.50 RT", so the documentation and the code stay in agreement.

In the same file, the station conversion helpers assign to a local retValue and return it two lines later. I'll return the expressions directly. The arithmetic (station * 100 + decimalValue) and the format strings "###0", "00.00" and the trailing "'" stay exactly as they are, so outputs are unchanged. Nothing outside this file needs to change.